The test helpers that run SQL against the test databases only accept a finished SQL string, so tests build their statements by splicing values into the text. The migration test inserts the feature GUID into the legacy and current databases by concatenation. Across the suite, other tests embed PINs and IDs with string interpolation. I want every test to pass values to these helpers as named parameters, not text, so that statements read cleanly, values are typed by the driver, and tests stop modelling string-built SQL. Existing calls that take no values must keep working unchanged.

Today the `Execute` helper opens a SQLite connection with pooling off, wraps the given string in a `SqliteCommand` and runs `ExecuteNonQuery`. It takes nothing else. The migration test seeds the legacy database with one long script whose `mp_ModuleDefinitions` insert builds `Feature` into the text through a break in a verbatim string. It then seeds the current database by reading `portal.sql` and appending another insert that quotes `Feature` the same way. The portal fixture's `Query` helper against the SQL Server database has the same limitation, so the PRM tests interpolate `pin`, `prop` and owner IDs straight into their SQL.

I plan to give `Execute` a trailing `params` array of (Name, Value) tuples and call `AddWithValue` for each one before executing. Because the array is `params`, every existing one-argument call still compiles and behaves as before. That matters for the other seeding calls. The two seeding statements then use `@feature` and pass `("@feature", Feature)`. The same tuple shape goes on `PortalFixture.Query`, so both helpers read alike. I prefer this over a dictionary or a separate builder because it keeps call sites to one line. There is one edge to check. The legacy script is many statements in one command, and `portal.sql` plus the appended insert is also a batch. A parameter bound on the command should be visible to every statement in the batch for both drivers, and the PIN query in the PRM tests uses `@pin` twice on that same assumption. I still need to check it for SQLite with the portal schema prepended.

The existing assertion must keep passing without any new test. It checks that the migration output starts with "Pages: 3, modules: 2, site settings: 2", and that only holds if the feature row matches across both databases. The remaining literal-built queries in other test files still need a look so they can be converted the same way.